The deployment code in the IronSoftware.Deployment namespace is harder to read than it should be. In the exception-selection path, the exception that ends up being thrown is held in a variable whose name says nothing about its role. Elsewhere a variable holding a CPU architecture is called "version". Several places also store a value in a temporary local only to test or return it on the next line. This should be tidied so each name says what it holds and the flow reads directly. Thrown exceptions, error messages, paths and return values must not change.

ThrowRelevantException picks one exception from a list and throws it. It prefers a CurrentPlatformUnsupportedException first. Next comes a FailedToLoadAssemblies whose message does not mention the missing shared object file. Then an IncorrectAssemblyVersion. If every exception is a locate or download failure, it builds a NoSuitableDeploymentFound. Otherwise it wraps everything in an AggregateException. The chosen value lives in a local called tException, and that name tells a reader nothing. When the load failure mentions "not a valid Win32 application", a bitness hint goes into specialErrorMessage, and the chosen exception becomes the inner exception of a new NoSuitableDeploymentFound. I'll rename tException to relevantException, which matches the method name and says what it holds.

Along the way I'm removing single-use temporaries that add nothing. The path check stores Directory.Exists(path) in a bool and then tests it. The bitness branch does the same with Environment.Is64BitProcess. The config loader assigns converter.Read to a local only to return it. I'll inline all three. Each expression is still evaluated once and at the same point, so behaviour does not change.

In the related file that builds the Linux/OSX base path, RuntimeInfo.GetArchitecture() goes into a variable named version. The comments there already describe it as the architecture, so I'll rename it to architecture. The "x64" to "x86_64" mapping stays as it is, and so does the Path.Combine with the first command-line argument, "..", "lib". The version-parsing helper that builds a Version from its parts also returns through a temporary, and I'll return the constructed value directly. I'm not touching any other callers or logic.

I considered going further in ThrowRelevantException. The first three branches each call Any with a predicate and then First with the same predicate, and FirstOrDefault would remove that duplication. That changes the control structure, though, and risks subtly altering which branch wins. I'm keeping this a pure rename-and-inline so the selection order is untouched. Edge cases such as an empty list or a null message are therefore handled exactly as before.

Since nothing should change in behaviour, tests should pin down the existing behaviour. Given a list holding a CurrentPlatformUnsupportedException and other failures, that exception is the one thrown. A FailedToLoadAssemblies carrying "not a valid Win32 application" produces a NoSuitableDeploymentFound with the bitness hint for the current process as its message and the original as its inner exception. A mixed list that matches no branch yields an AggregateException. A missing directory still throws FailedToLocateDeployment. The architecture mapping still yields "x86_64" for "x64" and passes other values such as "arm64" through unchanged.